The QQ album downloader ignores the size id that comes with each picture. Every picture is treated as size 1, even when the JSON says id 2 (middle) or 3 (small). The stated size should be honoured so each picture is mapped and labelled correctly.

Both places that read a picture's size take `pic_size["id"]` as a `JValue`. They only cast it to long when `HasValues` is true. `HasValues` reports whether a token has child tokens. A `JValue` is a leaf, so it is probably always false here. As a result `size` never leaves its default of 1. The comment says id 1 maps to big, 2 to middle and 3 to small, so every picture falls into the first bucket, and the second site probably mislabels `url_type` the same way.

I will test the token's type instead, requiring `JTokenType.Integer` before the cast. A plain non-null check on `Value` is tempting, but the `(long)` cast would throw if the id came back as a string or a float. The integer check keeps those cases on the default of 1.

Tests should feed ids 1, 2 and 3 and check each maps to the right size. They should also cover a missing id and a non-integer id, expecting size 1 and no exception.